Sorting docking panes by a stat crashes with a NullReferenceException when either pane passed to the comparer is null. The comparer already has branches meant to handle null panes, but it fails before reaching them. Null panes should sort without errors.

In Compare, the first thing done for each argument is to build a stat definition through x.Stats?.StatDefs.BuildCondition(StatsNeeded[0]), and likewise for y. The null-conditional only guards Stats. When x or y itself is null, dereferencing it to reach Stats throws. That happens before the later if (x == null) and if (y == null) checks ever run, so those branches are dead in exactly the case they were written for.

The smallest fix is to make the first access null-conditional too, so ds and ds2 become null when their pane is null. I could move the BuildCondition call inside each non-null branch instead, but the null-conditional keeps the current structure and is equally correct, since the null branches presumably ignore ds. I should still check that nothing reads ds or ds2 on the null path. A test should compare null against a pane with stats, a pane against null, and null against null, and expect no exception and a consistent ordering.